The Excel add-in spells out the same strings in many places: REST route names such as "Instruments", the error text for Excel cells like "#N/A N/A" and "#N/A Timeout", and the titles and prompts of validation message boxes. When a route is renamed or a message is reworded, each copy has to be found and edited by hand, and the copies can drift apart. The wanted outcome is that every route and user-facing message is defined once and reused everywhere, with the add-in's behaviour left exactly as it is now.

In this view model, Load fetches the instrument list by building a RestRequest with the literal "Instruments". The insert handler validates its inputs with four Validate calls. Each call passes the title "Error" and a hard-coded prompt: "Please select starting cell", "Please wait for data to load", "Please select at least one field" and "Please select at least one instrument". The same "Instruments" route also appears in the data streaming code, both in AddInstrumentsRequest and in the bundled instruments request. That means one route name is maintained in at least three places, and nothing checks that the copies stay the same.

The shared CommonValues class already exists. The code here already uses CommonValues.Messages.Errors.ServerError, so that is where these values should go. I'll use CommonValues.Rest.AvailableInstrumentsRoute for the route. The box title and the prompts go under CommonValues.Messages.Errors: BoxTitle, SelectCell, LoadingInProgress, FieldsNotSelected and InstrumentsNotSelected. I'm not adding private constants to this view model, because the goal is a single definition that every file shares. Resource files would also support localisation, but that is more than this change needs. The constant values have to match the current literals exactly, including "Error" as the title. Otherwise users would see a different route or different wording.

Nothing else in this handler changes. The null checks, the field selection, the deferred selectedItems query and the early returns all stay the same. The other files, which cover the data streaming, the exchange-average function and the date format, need the same replacements so that no copy of the literals is left behind. A test should check that each CommonValues constant equals the string it replaces, especially the route names and the "#N/A" error texts. Those error texts are returned as cell values that users or sheets may compare against.